The mixed-headings accessibility check passes every document that has no Structure elements, even when it mixes unnumbered H headings with numbered H1–H6 ones. The early pass should fire only when there are no unnumbered H headings. Also, Initialize should properly override the base method.

Right now, before it looks at the heading list returned by getMethod, the mixed-headings validator asks ValidationUtilities.GetElementsOfType for ElementType.Structure. If that count is zero, it records a passed entry with MIXED_HEADINGS_PASSED. That is the wrong question. The rule is about unnumbered H headings mixed with numbered ones, so having no Structure elements says nothing about it. A document with H and H1 tags but no Structure elements gets waved through. I'll count ElementType.H for the shortcut instead: with no H tags there is nothing to mix, so passing early is right. Documents that have H tags fall through to the existing comparison, which I'm leaving alone.

Initialize is declared as a plain public bool. Other validators, such as the new FigureAndFormulaBoundingBox, use public override bool Initialize(), so it likely hides the base method when called through the base type. I'll mark it override too.

Tests should cover three cases. A model with no H elements passes. A model with H plus H1 and no Structure elements no longer takes the shortcut. And Initialize must run when called through the base type.